The game form still imports the `kairo.unity.ad` and `kairo.unity.it` namespaces, which it does not need. That keeps this file tied to those modules and stops it building if they are removed. The camera-follow code also calls the base class directly for the screen width and height. The form should compile without those imports, and the camera should clamp against the game dimensions the form itself reports.

When the cursor moves, GameForm clamps the saved cursor position in `apdat_.save_.ints[1]`/`[2]` to the map view. It then centres `camX_`/`camY_` on the cursor and clamps them so the view never goes past the map bounds. The width and height for that come from `base.GetGameWidth()` and `base.GetGameHeight()`. The explicit `base.` skips any member of the same name that this partial class, or a later override, defines, so the camera could disagree with the rest of the form about screen size. I will drop the qualifier so the calls resolve the normal way. If nothing in GameForm shadows these methods, behaviour stays the same. The order of the clamps must not change: `ClampMin` to `viewY_` first, then `ClampMax` to `viewBottom` minus the height. That way a map shorter than the screen pins to the bottom edge.

The two `using` lines for ad and it seem unused in this file. I still need to confirm that no remaining type here resolves through them before I remove them. Other files that import them probably need the same check. A test should pin the camera to the same positions as now for a normal map. For a map shorter than the screen, it should show `camY_` equal to `viewBottom - GetGameHeight()`.